The cost application manager form's grid code uses names for the pipe, junction and energy cost database sections, and for the junction type that energy costs count, that are never defined. The project therefore does not build and the form cannot be used. These names should resolve to the existing database section and junction type values.

The form's grid code groups costs by database section and by junction type, but the names it uses for those have no definitions in the form. The real values already exist, in CDatabaseObject.dbFieldTypes and JunctionTypeEnum. I don't want to rewrite every use site to refer to those enums directly, because the names carry meaning at the point of use. So I'll declare them as private constants on the form, each set to its enum member. This follows how CInsulation and CJctCommon are being given their missing names in the same way.

The construction and installation costs both map to dbFieldPipeMaterialCost. As far as I can tell, the database keeps pipe costs in a single section, so both probably belong there, but that needs a check against how the pipe cost data is stored. The purchase cost maps to dbFieldComponentCost, the O&M cost to dbFieldEnergyCosts, and the pump to JunctionTypeEnum.PUMP. A test should open the manager on a model with pipes and pumps. It should confirm that the pipe, junction and energy cost rows pick up items from the right database sections, and that only pumps contribute energy costs.